When a client requests a subset of field elements, the attribute ID comes back only if the member ID was requested. It ignores whether the attribute ID itself was asked for. Separately, parsing choices fails when the choices string is empty. Both should behave correctly.

In the field mapping constructor, each property checks `IsSelected` against its own selector before copying from `cfField`. The `AttributeId` assignment passes `f => f.MemberId` to that check, which looks like a copy-paste slip. The result is that `attribute_id` is included or dropped based on the `MemberId` selection, not the `AttributeId` one. The fix is to point the selector at `AttributeId`. When `elementsSelected` is null, it still falls through to `cfField.attribute_id`.

In the choices parsing, `choices.Substring(0, 1)` throws when `choices` is an empty string. `StartsWith("[", StringComparison.Ordinal)` expresses the same check without that exception, and the ordinal comparison avoids culture-sensitive matching. An empty string then gets wrapped as "[]", which should deserialize to an empty list. I should still check whether a null `choices` can reach this point, since neither form handles null.

Tests should pin down two things. First, selecting only `AttributeId` returns it, and selecting only `MemberId` does not. Second, an empty choices string no longer throws.